The test harness can't press many real buttons in the game. It does not allow a settings apply, the main-menu scroll and play-button animation, or the mission, revive, ranking and invite-friends windows. It also leaves out the four social-site links, the eight skin-info taps, the save-me close button and the second restart ad. In the shop, the coin-pack and upgrade click handlers are missing, and so are the sound handlers the buttons trigger. Tests should be able to press all of these. That way we can check behaviour such as the shop item click analytics event and the settings window closing on apply.

The Scene class keeps one long string array of button handlers, written as "Class.Method" and sometimes followed by a fixed argument. Comments split it into the main menu, the daily gift, a run, the shop and ranking. This is probably the set of actions the harness lets a test press. An action missing from it cannot be driven from a test script, even when the game has the button. Today it has no entry for Settings.onApply, so a test can open settings and change values with onLeft, onRight, onPlus and onMinus, but it cannot confirm them.

The shop has the same gap. The list has ShopManager.BuyProduct for 140, 800, 1700 and 4500 and ShopManager.BuyUpgrade for red_boots, blue_boots, coins and shield. It has nothing for the click handlers those buttons probably call first. A services test therefore cannot press a coin pack and check that the shop_item_clicked event reaches the server. Several other real buttons are also missing: UIManager.OpenSite, UIManager.TapSkinInfo, SaveMeWindowController.CloseButton, AdsManager.ShowAdFromRestart2, the GuiController show calls for the mission, revive and ranking windows, UIManager.ShowInviteFriendsWindow, UIManager.MainMenuScroll and CamerasAnimator.AnimatePlayButton.

I'll add each entry to the section it belongs in, so the existing grouping still holds. Menu and settings entries go with the main menu. The save-me close, second restart ad and revive, ranking and invite windows go with the run. The click handlers go next to their buy counterparts in the shop. The SoundManager play calls get a new commented group at the end. Those sound calls are probably extra listeners on the same buttons. Listing them lets a test press exactly what a player's tap fires, sound included, without adding a separate way in. Some names in the list are unusual, such as HideNetworckWindow. I leave them as they are and add the new names exactly as the handlers are spelled.

Argument values need care. There is one wildcard entry, "InputField.set_text *". Every other entry with an argument spells out each value, as ChooseSkin does for each skin index. I'll follow the explicit style. TapSkinInfo gets indexes 0 through 7, matching ChooseSkin. BuyCoinPackClicked gets the same four amounts as BuyProduct, and BuyUpgradeClicked gets the same four upgrade names as BuyUpgrade. OpenSite gets one entry for each of the four link targets the buttons carry. A wildcard would be shorter. It would also accept arguments no real button sends, which would weaken what the list guarantees. It is still worth checking how the harness matches arguments, to confirm that exact strings are compared.

No other part of this file needs to change for these names. Some of the new names may not resolve to a method in the game. That depends on how the harness uses the list, which I haven't traced, so I will look at that path rather than assume it fails loudly.

Two tests should pin down the new entries. The services test should open the shop, press ShopManager BuyCoinPackClicked 4500, hide the shop and finish the tutorial. It should then expect the shop_item_clicked event, with type CoinPack and name 4500, between shop_clicked and tutorial_completed. The menu test already checks that Settings onRight and an onPlus on the delta element change the battery display. After that, it should press Settings onApply and assert that "Settings" no longer appears in the show output, which confirms that applying closes the window.